When a client thread is slow to start, the HTTP listener loop stops waiting for the start signal. It traces a timeout and carries on. The shared client slot can then be overwritten, or the event closed, before the client thread has used it. Separately, a failure in the watchdog token refresh inside the finally block escapes the polling loop. The listener should keep waiting for each client and should survive refresh errors, tracing both conditions.

Right now ListenerThreadProc waits once on _clientStartEvent with Utilities.WaitOneTimeout. If the wait fails, it only traces "Event timeout..." and then closes the event and goes on to the next accept. The client thread may not yet have read _tcpClient or called Set, so the next accept can overwrite _tcpClient under it, and the event may already be closed when it tries to signal. I want to keep the timeout so the trace still shows a slow start, but wrap it in a loop: trace, then wait again, until the wait succeeds. Only after that do the event get closed and _tcpClient get reused. An unbounded wait would hide the stall, so the loop is the better choice. If the client thread never signals, the listener now waits forever, and that hang stays visible only through the repeated traces.

In the finally block, watchdogToken.Refresh() runs bare after a short Sleep(10), so an exception there leaves the loop. I'll catch it and trace the stack at Level4, the same way the first refresh's failures are traced. The sibling listener in another file gets the same two fixes, so the two implementations stay in step. A test should hold client start past the timeout and check that _tcpClient is not replaced. A second test should make Refresh throw and check that polling continues.